Three problems in the SIP write-back. A delete request sometimes skips the delete path, because the check looks at a per-server value instead of the requested action. Errors from parallel work surface a nested aggregate wrapper instead of the real cause. A TLS certificate passphrase with special characters or a null value corrupts the request sent to the web server.

The delete branch tests localactionType. That is probably a per-client copy that can be reassigned before this point, so a caller asking for ActionType.Delete can fall through into the add/update steps. I'll make the condition test the caller's actionType and leave the call bodies alone, still passing localactionType to WriteAclConfiguration. In the catch block, Flatten() returns a new exception but the result is thrown away. InnerException is then read from the unflattened AggregateException and can itself be another aggregate, so the message wrapped in SIPWriteBackException is unhelpful. Assigning the flattened result back to ex first means the first inner exception is a real failure.

The passphrase from ms.SRTPCertPass goes into the request unescaped, so characters like '&', '=' or '+' probably break parameter parsing. I'll run it through Uri.EscapeDataString, using an empty string when it is null because that call rejects null. The non-TLS case still sends an empty value. Tests should check that a Delete runs only the delete path, that nested aggregates unwrap to the innermost message, and that a passphrase with reserved characters survives encoding.